When users are pushed to a device, every processed user gets a successful sync record, even when the device rejects the request or the send fails. The history then claims users are on the device when they are not, and later syncs may treat them as already done and skip them. A success record should be written for a user only after the device has actually accepted that user's add or update request, so the stored sync state reflects what is really on the hardware.

Right now the loop over user rows builds each user model, sorts it into newUsers or updateUsers depending on whether the device's user list already holds a matching PIS, and calls Syncs.Save with SuccessUpdate for that user on the spot. Only after the loop are the UserAddRequest and UserUpdateRequest sent, and their StatusResult is thrown away. So the sync log is written before anything reaches the device and whatever the device answers. That ordering is the bug.

My fix keeps building the Syncs object inside the loop, since that is where the user's id and name are at hand, and puts it in one of two lists that mirror the user lists. After each Send I check isOK on the returned StatusResult and save only the syncs for that batch. Keeping add and update apart matters because one can succeed while the other fails, and a single combined list would mislabel one batch's users. The device takes each batch as one request, so a per-user check is not possible here. A partial failure inside a batch is reported only by that batch's status. I also leave dateSync and dateChange set when the object is created. That shifts them earlier than the real confirmation, but not by much.

Edge cases: an empty batch is still sent as it is today, and if the device answers OK its empty sync list saves nothing. I don't know how Send behaves on a transport error. If it throws rather than returning a non-OK result, nothing after it gets saved, which is acceptable. Whether Send can return null still needs a look. A test should mock Send to fail the add request and pass the update request, then assert that only the update users get Syncs records.